The XML doc comments in the K3Daten payment code are written in German, while the surrounding code and other contributors work in English. This makes the format documentation for paymentAmountStatus and CPaymentAmountStatusList hard to use for anyone who doesn't read German. Translate the comments on these classes into English and keep their meaning exact, including the described text format, separators, escaping and example. Drop comments that only restate an obvious member name. No behaviour should change.

The file holds paymentAmountStatus, a single or partial payment with date, amount, account and a transferred flag, and CPaymentAmountStatusList, which wraps a list of these and parses and writes the text stored in tblCashTermine.paymentAmountStatus. All summaries are German. The one on CPaymentAmountStatusList is the real specification of the stored format: sections separated by ';', fields by '|' in the order date (yyyy-MM-dd), amount with a dot as decimal separator, account, transferred true/false, user and note. The text fields escape '%', '|' and ';' as %25, %7C and %3B. Because other code and data depend on that format, the translation has to be exact, not a paraphrase.

I translate field by field and keep the example string unchanged, including the German word "Restbetrag". It is data, not prose, and changing it would misstate what is actually stored. The usedAccount note keeps its meaning that an empty value means cash. The summary on totalPayedAmount ("sum of all payments") adds nothing beyond the name and the Sum expression, so I remove it instead of translating it. That matches the other files, where trivial comments such as the one on VeranstalterAdresseID go too.

Only comments change here. Signatures, FromText and the parsing logic stay as they are, so there is no behaviour to pin down. Still, a round-trip test of FromText against the documented example would confirm that the doc and the code agree. The related comments in tblCashTermine, InvoiceTotalValuesOnDocument and Helpers are being translated alongside, so cross-references such as "format as in CPaymentAmountStatusList" stay consistent.